The scripted touch screen that drives the game in headless runs can tap named buttons, press back, type into fields and list what is tappable. It cannot touch the battle's 3D board, so a script or test has no way to pick a cell or target a robot by position the way a player does. It also treats buttons under a CanvasGroup faded to alpha 0 as tappable, although the player sees nothing there. The touch screen needs a way to tap a board cell by column and row, and it should treat faded-out controls as not there.

The touch screen's command handler knows tap, back, type, list and show. Tap finds a Selectable by name and delivers pointer down, up and click to it. It counts a Selectable as tappable when it is active, interactable and Drawn, and Drawn only checks that every Canvas above it is enabled. The battle's board is a 3D view and not a UI Selectable, so nothing can reach it. The tests now drive battles through the HUD's Confirm button rather than calling the board model, and the battle scene now registers HUD resources and an event system. Scripts need the same player-level access to the board.

I'll add a verb, "cell C R", that needs exactly three words and two integers. It finds the Board3DView and waits, through the same Retry helper that tap uses, until the board has a model that is not empty. Then it taps the cell. I don't want to call selection logic on the board model directly, because that would skip the path a real touch takes. Instead I build a PointerEventData for EventSystem.current and set the raycast's worldPosition to the cell's world position, which I get from the grid's GetCellPosition for GetCell(column, row) at the model's CellSize. I hand that to board.OnTap through Deliver, so it runs in the next frame like the other taps. This assumes OnTap reads only the raycast's world position. That probably holds, but I should check it, since the event carries no screen position or pointer press.

For Drawn I'll also require every CanvasGroup above the control to have alpha above 0. The HUD probably hides panels by fading rather than by switching off a canvas. Without this check, list would show hidden buttons and tap would press controls the player can't see. Alpha exactly 0 counts as hidden. Any partial fade still counts as drawn.

Edge cases: a column or row outside the grid goes to GetCell, and what it does there needs a look. The Retry closure returns true once the tap is queued, so it does not confirm that anything was selected. The class summary and the unknown-command message both need to mention the new verb.

A test should load the debug battle and send "cell" with an enemy's coordinates on a player turn, then check that the robot becomes the target. A second test should confirm that a button under a CanvasGroup at alpha 0 does not appear in list and is not tapped.